In the attendance request workflow services, the signatory lookups for mail and push notifications pass a bare 15 as the user type. Nobody can tell what that number means, and it could drift out of step with the user-type definitions. These calls should refer to the named "specific user" type so the intent is readable and stays consistent.

In the send-mail path (guarded by SendMailData.IsSendMail) and in the push-notification path, the code calls _unitOfWork.EmployeeRepo.GetEmployeeType and then GetEmployeeByUserType with the literal 15 as the user type. The lookups are keyed on dto.UserId or firebaseNotification.CurrentUserCode, and they resolve the employee who just signed. The sibling attendance service does the same with ApprovalSetupStepAndApproverType.Individual as the first argument. In this file the first argument is 0. I'm not touching that, because this is only about naming the 15.

I'll replace every 15 in these calls with (int)UserTypes.SpecificUser. I'm using the existing enum rather than a file-local constant, so all services share one source of truth. I still need to check that SpecificUser really has the value 15; otherwise behaviour shifts silently. The same literal probably appears in other workflow services, so I'll search for it. Behaviour should not change at all. A test should confirm that the signatory resolved for mail and push is the same employee as before, for a given user code.